Saving a new record in edit windows (such as cash and bank documents) only works because each window separately guards against there being no saved row yet. Those guards are inconsistent and easy to forget. Column readers should return their defaults for a missing row.

Right now the row readers S, B, D and N in the shared base class dereference r.Table straight away, so a null Rekord, which is what a new record has, throws. Every caller works around this in its own way. The cash-document base has a Stare helper that returns 0 when Rekord is null. The bank window repeats that plus a Rekord != null ternary around D. The user, goods, employee and vehicle windows substitute an empty DataTable row. The income-register and order windows write their own inline ternaries. I'd rather fix the cause once than keep adding wrappers like Stare.

I'll put one private check, Ma, in front of the readers. It is true only for a non-null row that has the column with a non-DBNull value. With it in place, a null row gives "", false, 0 or null, the same as a missing column. Stare then goes, and the callers read Rekord directly. L's body still needs a look to make sure it behaves the same way on a null row. A test should show that saving a new cash document passes 0 for pracownik_id and raport_id, and that an existing document keeps its stored values.